Several fetch routines pass the row count and row status out-parameters of `SQLExtendedFetch` into locals named `dwRow` and `ws`. These names are cryptic. `dwRow` reads like a row index rather than a count of rows fetched. The locals should be named after what ODBC actually writes into them, so readers can follow the fetch logic without checking the API documentation.

Each fetch path declares a `uint dwRow` and a `ushort ws`, then passes their addresses to `Win32.SQLExtendedFetch` with `SQL_FETCH_NEXT`. The driver fills the first with the number of rows fetched and the second with the row's status. The code only checks the return code with `SQLSuccess`. On failure it goes to the ghost record; in `Skip` in another file it leaves the result set at EOF. On success it fetches data. Neither local is read afterwards, so the names are pure documentation, and they currently mislead. I'll rename them to `dwRowCount` and `wRowStatus`, keeping the existing Hungarian-style prefixes so they match the word and dword types.

The same pair appears in two methods here and in `Skip` elsewhere, so I'm renaming all of them together to keep the calls looking identical. I'm changing only the local names. The types, the call arguments, the `SQLSuccess` checks and the failure handling stay as they are. No behaviour changes, so existing fetch and EOF tests only need to keep passing; nothing new needs pinning.